When several move scores fade out at once, some of the cloned score texts never get destroyed and stay on screen. Each faded score copy should be cleaned up when its own animation ends, so that overlapping score animations leave nothing behind.

The code clones MoveScore into the field fadingScoreVisual so several fades can run in parallel, as the comment says. The completion callback in Then reads that field, not the instance it created. If a second score starts before the first animation finishes, fadingScoreVisual already points at the newer clone. The first callback then destroys the newer clone and nulls the field. The older clone is never destroyed, and the newer animation probably keeps touching a destroyed object.

I'll capture the instance in a local, clone, right after Instantiate and have the callback destroy that. The field is cleared only when it still points at this same clone, so a later animation's reference survives. I'm not turning the field into a list because the other uses of fadingScoreVisual still need a look. A test should start two fades in quick succession and check that both clones are destroyed when their own animations end, with no leftovers.